Caged chicks in a level cannot be rescued. When the hero walks into a caged chick, nothing happens, and the chick stays where it is. Touching a caged chick should free it, so that it joins the end of the hero's following line at the hero's walking speed and is counted as the last chick in the line. Rescuing followers is core to play, so this needs to work.

CharacterStatus runs death and revive for the hero and for followers, but nothing frees a caged chick when the hero reaches it. The line's tail is kept in GamePlaySingletonData.theLastCubeInLine, and the new chick has to hook in behind it. I'll handle the touch on the chick's own status component with OnTriggerEnter. The level builder has to make the chick's BoxCollider a trigger for this to fire. The handler returns early in four cases: the component is on the hero (IamMainPlayer), the chick is dying, the chick is not caged (charactersystem._b_InCage), or the collider has no PlayerManager. That last check means only the hero frees it, not another follower or an animal.

Order matters. I read the current last cube first. Then I call FollowChickState with the hero's MinSpeed. Then I set FollowedTarget_AsParent to this chick on the previous tail's CharacterSystem. Last, I point theLastCubeInLine at this chick's "Cube" child. I'm assuming FollowChickState clears _b_InCage so a second touch does nothing; that still needs a look. A test should load a level, walk the hero into a caged chick, and check three things: the chick follows, it becomes the new tail, and a second cage after it chains behind it.